In the EV charging map page, the "Move Map To" action sheet code calls each sensor area `attraction`. That name looks copied from elsewhere and misleads anyone reading or changing the area-selection logic. The sensor-area code in the view models has the same problem with its unclear `subS` variable. The names should say these are sensor areas, with no change in behaviour.

The page builds the action sheet from `list.areaList`, which comes from `GetSensorAreaForEVCharging`, and puts "My Location" first. When the user chooses something, it loops over the areas again. It takes the first area whose lowercased title contains the lowercased choice, passes that area's `areaGPS.latititude`, `areaGPS.longitude` and `mapZoom` to `MoveMapToSelectedLocation`, and sets `curMapLocationACTION`. Both loops call the loop variable `attraction`, but these items are sensor areas. I'm renaming it to `area` in both loops. The substring matching, the break after the first match and the odd `latititude` field name all stay as they are. Renaming that field would reach into the model and API mapping, which is outside this cleanup.

In the view model, the EV charging, accessible, loading bay and bus bay area fetchers each hold the response in `subS`. I'm renaming it to `areaResponse` so the page and the view model read the same way. This is purely a rename, so no test should need to change. I'll still check that the area picker on each map page moves to the same place as before.